Melee combo hits misbehave in three ways. The hit pause uses each attack definition's own pause time instead of the combo's configured pause time. When one hitbox misses, or no pause is configured, the remaining hitboxes are skipped for that frame, so enemies they overlap are not hit. A jump cancels the combo even when jump-cancelling is meant to be off. All three should follow the combo's settings.

In the hitbox loop, the code builds the hit descriptor with hitPauseTime taken from attackDefinition.pauseTimeOnHit, and later starts the pause through _selector.PerformPause with that same value. The problem is the early exit: when isSuccessHit is false or the pause time is not positive, it returns, which leaves the whole loop. Later hitboxes in the same frame are never checked, so a miss on the first hitbox can hide a real hit on the second. I am changing that exit to continue, so each hitbox is evaluated on its own. I am also reading the pause duration from the _pauseTime field, in the descriptor, the guard and the PerformPause call alike, so the combo-level setting is what is used. That field probably already exists and is set up elsewhere, so I need to confirm where it gets its value. Because a newer pause still stops the running _pauseRoutine and replaces it, several successful hitboxes in one frame restart the pause instead of stacking it.

CancelByJump currently checks only IsInAir and whether the requested reason is JUMP. I am adding the cancelByJump flag as the first condition so a jump cancels only when that option is enabled; I still need to check how that flag is exposed. Tests should cover: a failing first hitbox followed by a hitting second one, a hit with the pause time at zero, and a jump request with the option off and on.